The tab-switching code in HappyNewServerPanel casts the tab index to int even where it is probably already an int. Several other files have the same pointless casts. These casts add noise and may trigger analyzer warnings. Remove them, with no change in behaviour.

When the panel switches tabs, it first resets the old tab. For that it indexes grid with (int)mTab, and that cast is needed because mTab is a HappyNewServerTabIndex enum. It then highlights the new tab with grid[(int)tab]. But tab is probably already an int: the same method assigns mTab = (HappyNewServerTabIndex)tab, and it builds the localization key by concatenating tab directly. So the (int) on tab does nothing. I drop it on the three grid lookups and keep the casts on mTab, because those are required. The key string stays the same, since the concatenation never used the cast.

This is part of a wider cleanup of the same kind. Other spots get the same treatment: float casts in AttributeHelp, Freezer and CameraConfig, and short casts on quest type and status comparisons in SDQDayItem. Each one depends on the operand already having the target type. I should confirm the declared types before removing each cast. A quick manual check is enough: switching tabs still highlights the chosen tab and un-highlights the previous one, and both labels are still colored correctly.